The routine that builds the wake-up packet from the stored MAC string is hard to read. The buffer size is written as an unexplained sum, the array holding the MAC's hex pairs has an unclear name, and each pair is parsed as a long and then cast down. I want it to read plainly, with the packet it sends unchanged.

In magicpp, sMac is split into six two-character pieces stored in an array named ass. Each piece is parsed with long.Parse using NumberStyles.HexNumber, cast to byte, and written into magic. The send buffer is declared as new byte[101 + 1]. All of this works. The trouble is that the name says nothing, the sum hides the real size, and the long-then-cast parse suggests values wider than a byte are possible. They are not, because two hex digits span only 00 to FF.

I'll rename the array to macHex, write the size as 102, and parse each pair straight into a byte with byte.Parse. That fits exactly, so no cast is needed and every valid pair gives the same value as before. A pair that is not hex still throws FormatException. An sMac shorter than twelve characters still fails inside Substring, which I am leaving alone. A test should check that a known MAC string produces the same magic bytes as today, including a pair like "FF" becoming 255.